The account flow test finishes once the player logs back in with the changed password. It never checks that the photo taken earlier in the flow is actually available to the client after that login. So a regression that loses the player's image after re-login goes unnoticed. The test should also cover that.

The scripted test drives the whole account flow: taking a photo, activation, changing the password, logging out, and logging back in with the new password. Its last step waits only for the client state to reach LoggedInWithAccount. It then asserts on the alert and activation output. Nothing confirms that the client has its player image once the login completes. The step list already mixes string commands with State(...) checks, which probably act as wait conditions. So I can append one more condition as a Func<bool> that checks Big2PhotonClient.Instance()._imageSprite is not null.

I cast the lambda explicitly so that it fits the step list's element type. This relies on the runner accepting Func<bool> steps and polling them. That still needs a look, to be sure it waits rather than checking once. The image may load asynchronously after the state change, so a polled condition suits this better than an immediate assert. The existing output asserts stay as they are.